Every study-screen test sets up the same manager objects, alert label and prefab lookups on its own, each in a slightly different way. The shared setup should live in one place so that the dictation, tutorial, speaking, sentence and library tests stay consistent and are easier to maintain.

At present the tutorial scene helper first loads "Dictation_tutorial". It then calls StudyStage.Managers(game), which creates SoundManager, ValueManager, SceneManager, PopupManager and LoadingManager roots plus an AlertMsgLabel. It dresses prefabs through StudyStage.Prefab. Job11 and Job05 repeat the same manager list, and each keeps its own copy of the Resources.Load("Prefabs/…") helper and of the object-building helpers. I'm moving scene loading and the common managers into the fixture (game.Managers(scene)) and the alert label into GameFixture.NamedLabel. Prefab lookup moves into a shared StudyScene class.

So StudyStage.Managers now takes the scene name, and this tutorial test passes "Dictation_tutorial" to it instead of loading the scene itself. The two prefab lookups call StudyScene.Prefab. Prefab needs the class-qualified name here unless I add a static using. The behaviour should not change, so the existing tutorial assertions already pin this down. I still need to check that the fixture's Managers really loads the scene before the roots are created.